The photo page opens empty: it has no title, no toolbar and no list of the photos already in the camera directory. Users need to see every stored photo as an entry, and be able to take or send, refresh and delete photos from the page.

The photo page class has helpers such as InsertListPictures, which fills the list and returns a count, and GetFotoTempDir. It also has the handlers OnFotoErstellenOderSenden, OnAktualisieren and OnFotoLoeschen. But it has no InitializePage override, so nothing builds the page. The sibling pages each override InitializePage, which their constructors call, and follow the same order. I'll do the same here rather than build the layout in the constructor, which would break that pattern. The order is: back button without message, default orientation, title, toolbar, content, then ResumePageLayout(RootElement).

The title is the translated text WKT_(73725). I need to set m_ImgHandler from the IDI_FOTO image before calling InsertListPictures, because the per-photo entries (AddPhotoItem) probably draw with it. I'll store the result of InsertListPictures in m_iPictureCount, which the handlers probably use when deciding whether to take a new photo or send the existing ones. An empty directory must still give a valid page with a count of zero.

A test should check that the title is set and the three toolbar items are present. It should also check that the number of list entries, and m_iPictureCount, match the photos in the directory.